When the logo fails to load in the background worker, for example while decoding, dithering or inverting the image, nothing gets logged and the logo just fails to update without any notice. The failure should be recorded in the log so problems with logo loading can be diagnosed.

In UpdateLogoByTag the dither choice and level are read on the UI thread. The actual image work then runs in a task that is started and never observed, and it hands the resulting bytes back through ReceiveNewImage. The surrounding try/catch only covers the setup and the start of the task, as the summary comment already says. Anything that throws inside the task happens after the method has returned, and the exception is quietly lost on the unobserved task.

Awaiting the task would mean making UpdateLogoByTag async and changing all its callers, which is more churn than this needs. Instead I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted that calls Log.Error with the base exception's message. A successful run and the ReceiveNewImage callback behave exactly as before. I'll also update the doc comment to match. A test should make the worker throw and check that the log entry appears, and also check that a normal load logs nothing.